The Pause/Resume scan buttons and the tray's Pause scan item do nothing when clicked, and the tray's "Scan file..." item doesn't open the file picker. These commands should hold, resume or start scans as users expect, so a running scan can be controlled from the form and the tray.

Right now PauseAScan has no Handles clause, so nothing is wired to it. It also reads btnPauseScan.Tag no matter what was clicked. Its comment explains the design: Tag holds the fixed English key such as "Pause Scan", Text holds the localized caption, and a Tag of Nothing matches neither branch. I'll attach it to Button1, Button4 and ToolStripMenuItem6 and read sender.Tag instead. That way each control reports its own key, so Resume and the tray item go down their own branches instead of mirroring one button. The catch is that every one of those controls must carry a proper Tag. I also add AddConstraintToolStripMenuItem.Click to btnScanFile_Click, so the tray "Scan file..." item opens the same dialog. Sibling handlers get wired the same way.

A test should start a scan slowly enough to catch it, then check the state after each control. Button1 should give "Paused", Button4 "Scanning", and the tray item "Paused" again. It should abort the scan afterwards.